The agenda screens and the scheduling API have no way to load a gym's professional agendas today. They cannot get the active agendas of its professionals together with each professional's name, branch and speciality. They also cannot narrow that list to professionals who do or do not attend high-risk patients, or ask for the still-valid agendas of one professional in one branch. Without this data, available slots cannot be built for booking. The outcome wanted is that these lookups return data scoped to the gym. The single-professional lookup should return an empty table rather than nothing when no agendas exist, so callers do not break.

This class already has filtrarAgenda, filtrarAgendaAPI and crearEvents. They work on a DataTable of agendas and expect certain columns: the agenda's hours, interval, weekday flags and validity dates, the branch, the professional's identification and names, the speciality, and the high-risk flag. consultaragenda turns the filtered agendas into calendar events. What is missing is the source of that table. Nothing here queries tblAgendaProfesional and its related tables and returns them in the shape the filters read. The callers that need agendas, probably the agenda screens and the API, have nothing to call.

I plan one private query that joins tblAgendaProfesional to tblAgenda, gim_empleados and tblEspecialidadEmpleado. Every table is restricted to the same cdgimnasio so that no other gym's rows leak in through a join. Only active professional-agenda links and active agendas are kept. Results are ordered by professional and then by the agenda's start of validity. The result goes through FuncionesGenerales.LINQToDataTable, and the table is named "AgendaProfesional". The query takes a nullable altoRiesgo. Null means no filter, true keeps professionals who attend high risk, and false keeps those who do not. The comparison against a nullable bool should translate to SQL, but I will confirm that against the provider.

The public entry points are thin wrappers over this query. consultarAgendaProfesional, consultarAgendaProfesiones and the variant for gyms without a high-risk configuration all pass null. The high-risk API variant passes true, and the non-high-risk variant passes false. I could write five near-identical queries, one per name. That is the pattern copy-paste would suggest, but the column list would then drift between them, and the filters depend on that exact column set. One query keeps the shape fixed. I keep the separate names because callers differ in intent, and the three unfiltered ones may diverge later.

There are several edge cases. The join to tblEspecialidadEmpleado yields one row per agenda per speciality. A professional with two specialities therefore shows each agenda twice, once per speciality. I will document that rather than hide it, since the speciality and high-risk columns vary per row. Professionals with no speciality row drop out entirely because the join is inner. That seems correct, because they cannot be assigned high-risk status, but it is worth knowing. For getAgendByProfessional I reuse the unfiltered table and pass it to filtrarAgenda with the branch and professional. filtrarAgenda can evidently come back null when nothing matches. In that case I return agendas.Clone(), so callers get an empty table with the same columns instead of null.

Alongside this, the clinic-history classes are gaining by-consultation lookups for diagnoses and the various kinds of history. That work is parallel and does not touch this query. I still need to check that the callers of these agenda method names compile against the signatures I choose, which take an int cdgimnasio and, for the single-professional case, a string professional and an int branch.

Tests should cover several points. Rows from another gym must not appear even when identifications collide. Inactive agendas and inactive professional links must be excluded. The true and false variants must return disjoint sets whose union equals the unfiltered set. The table name and the columns the filters read must be present. getAgendByProfessional must return a non-null, empty, correctly shaped table when the professional has no valid agenda in that branch.